The multiplayer block tests depend on the order they run in. Each one enters the map wherever an earlier test left the player, so the block the player aims at, and what lies ahead, change between runs. The put-block check also waits a fixed number of frames and assumes which cell the block lands in, which is fragile. Every such test should start from the same place: the spawn, facing north. Separately, nothing checks that tapping a door opens and then closes it and that the other player sees both changes. That needs a test.

Right now `ToAimedBlock` calls `_game.ToWorld()` and then looks down, up to five times, until a raycast from `Aim` hits something. It never fixes where the player stands or which way they face. `OtherPlayerAppearsMovesChangesBlocksAndLeaves` also starts with a bare `ToWorld()`. Any test that walked, turned or teleported therefore changes the next test's starting point. The put-block test then waits `_game.Frames(10)`, reads the map at the aimed cell, and expects a `PUT_BLOCK` with exactly `Index(block)`. That bakes in both a timing guess and a guess about which cell the placed block ends up in.

I want a shared helper that brings the player home: chunk (0, 0), position within 0.01 of (8.5, 8.5) in x and z, and head yaw at 0 modulo 360. It should skip the teleport when the player is already there, which keeps later tests fast. The server accepts only one teleport every two seconds, so one request can be dropped. The helper has to keep asking `ITeleportService.TeleportToSpawn()` whenever `IsTeleportation` is false, sleep briefly between polls, and stop only when the player is home and `player.Enabled` is true again. It fails with a clear message if that does not happen within the `RunUntil` limit of 300. A short sleep and two frames afterwards let the position settle. `ToAimedBlock` and the other-player test both go through it.

For put-block, I'll stop predicting the target cell. I'll wait for the server's `PUT_BLOCK` whose type byte (`block_tdl & 255`) matches the held item. Then I decode its `block_index` into a cell, x from `index >> 12`, y from `index & 255` and z from `index >> 8 & 15`, and check that the local map holds that id there. This tests that the client and the broadcast agree, and it does not depend on frame counts.

The door test relies on the fixed home. From spawn facing north, column (8, *, 11) lies a few blocks ahead. I scan down from y = 100 to the first air cell above ground. The peer places a door there: id 64 as the lower half, and the upper half with data 8 shifted into the high bits. The lower half alone already renders a whole door, so I can't just wait for the look to change. Instead I count `IProcessEventService.ModifiedBlock` events until there are two. The handler may run on another thread, so the counter uses `Interlocked`. I won't hard-code where the door appears on screen. I scan a 16 by 12 grid of points from (300, 120), 40 pixels apart, for the first one whose ray hits a block with id 64.

Tapping there twice should set the open bit (4) in the lower half's data and then clear it. After each tap the peer must receive a `PUT_BLOCK` for `lower` whose data carries the same bit. That proves the change reaches everyone, not just the local map.

Cleanup matters because the world is shared across tests. In a `finally` I unhook the event handler. The peer then clears the upper half, then the lower, and I wait until the lower cell is empty again. That way a failed assertion doesn't leave a door in front of spawn for the next test.